The view models that build the sample-word text for the BNF and formal-grammar panels call explicit string conversions that string concatenation already performs. The code base is getting a general tidy-up of redundant conversions and leftovers, and these spots should read cleanly too, with no change in output.

In the BNF handler, `CalculateGrammar` results are mapped to `Results`, and each one is appended to `sampleWordsBNF` as `x.ToString() + Environment.NewLine`. The formal-grammar handler does the same for `sampleFormalWords`. The `+` operator between a value and a string already converts the value, so the explicit call adds nothing. Dropping it keeps the output the same for any non-null `Results`, whatever its type. The one difference is null: `x.ToString()` on a null item throws, while concatenation treats it as empty. So the new form is at most more forgiving, which is acceptable here.

I am keeping the `ForEach` and `+=` accumulation as they are instead of switching to `string.Join`. This is a cleanup, and the same pattern is being simplified in the regular-grammar view model, so the files stay consistent. A test should show that the sample-word text for a fixed grammar and word count is unchanged, one word per line.